Uploading media in the CLM admin tool has two problems. First, after the upload saves its questionnaire, the tool looks it up again by name. If an older questionnaire already has that name, the upload can be linked to the wrong one. Second, the player manifest puts the URL and group into the XML exactly as typed. A group or URL containing characters such as '<' or '&' then produces invalid XML. Each upload should always be linked to the questionnaire it just created, and the manifest should stay well-formed whatever the URL or group contains.

In the upload path, the code builds a standard questionnaire value object with generated XML and saves it with standardBO.SaveCallReport. It then replaces questionaireVO with the first entry from standardBO.listAll() whose Name equals finalName. The comment above that lookup already admits the weakness: when an older questionnaire shares the name, FirstOrDefault may return that one. The new media is then linked to the older questionnaire, and nothing reports the mix-up.

The name is the wrong key for this lookup. The object we just saved has its own identity, and the lookup should use it. I plan to read questionaireVO.Id immediately after SaveCallReport returns, keep it in a local, and match listAll() entries on Id. This relies on SaveCallReport writing the assigned Id back onto the value object it receives. I still need to check the save code to confirm that, because an empty Guid would match nothing and leave questionaireVO null. I prefer this to tightening the name match, for example by choosing the newest entry with that name. Any name-based rule is still a guess, while the id is exact. A null result from FirstOrDefault stays possible, just as it is today, so the code after it behaves no differently in that case.

CreateManifest builds the manifest with one interpolated string. providerClass and runnerClass are chosen inside the method by media type and extension, and the booleans and counts are formatted values, so none of those can carry markup. url and group, however, come from the caller and go straight into element text. A group such as "A & B" or a URL with a query string joined by '&' makes the whole document unparseable for whatever reads the manifest.

I will pass both values through SecurityElement.Escape, which needs a using for System.Security. It handles '<', '>', '&', quotes and apostrophes, which covers element text. The null-or-empty check on group still runs on the raw value, so an empty group still leaves out the group element. If url is null, Escape returns null, and the interpolation writes an empty element as it does now. The booleans keep their .NET "True"/"False" casing, and the sharing attribute stays single-quoted with no other changes.

Beyond the code, the method's doc comment needs rewording. It currently warns that values are not escaped; after the fix it should say the group and URL are XML-escaped. The comment above the questionnaire reload also needs rewording, to say the lookup uses the id returned by the save rather than warning about name collisions.

For tests, one should create a questionnaire with a given name, upload media whose final name matches it, and check that the linked questionnaire's Id is the one just saved, not the older one. For the manifest, tests should pass a group and a URL containing '&' and '<', parse the output as XML, and confirm that the group and url elements read back to the original strings. Further tests should check that an empty or null group yields no group element, and that the runner and provider class for video, ".iSpring" and other types come out unchanged.